In the prompt builder's preview-positioning code, the text alignment is set through a local copy of the preview text control instead of the control itself. The assignment should go straight to the preview control, so the method is easier to read and edit.

The positioning method lowercases the position string, defaulting to "center middle". It sets the horizontal and vertical alignment of PreviewPromptText from whether the string contains left/right or top/bottom. It then switches on the horizontal alignment to pick a TextAlignment. In the middle of this, a local named previewPromptText is bound to PreviewPromptText, used only for the final TextAlignment assignment. Both names point to the same TextBlock, so the alias adds nothing. It also looks like a separate object, which is misleading to a reader.

I will drop the local and assign TextAlignment on PreviewPromptText directly. Nothing between the alias and its use reassigns the control, so behavior does not change. The switch cases and the mapping from position to alignment stay as they are, and nothing else in the file depends on the local. A test could pass "top left", "bottom right" and null and check that the text alignment matches the horizontal alignment: left, right, and center for the default.